When a guest has already picked a menu or drink preference, the guest details response still marks every offered option as unselected and always flags "No preference selected" as the chosen entry. The app therefore shows no preference even for guests who made a choice, and they may think it was lost or pick again. The response should flag the option the guest actually chose and flag "No preference selected" only when no choice exists. For example, a guest who chose the only drink offered, Beer, should see Beer selected.

Right now, while building the menu and drink lists, every row from the offered options gets SelectedFlag "0". The trailing "No preference selected" entry, with id 0, always gets "1". The guest's stored choices are already loaded into dtMenu and dtDrink, but the flags ignore them. That is why the app always shows no preference.

For each offered option, I will set the flag to 1 when the guest's choice table holds a row with that id. I will do this with a DataTable.Select filter on MenuId or DrinkId, using the id that is probably read from the current row as vMenuId or vDrinkId; that needs a quick check. This keeps the existing loop and dictionary shape, so the JSON keys and value format stay the same. The no-preference entry should be the inverse of whether an option is chosen. I derive it from objDataMenu[0] or objDataDrink[0], so it reads "0" when the first option is flagged and "1" otherwise. That is right for the single-option case, but if the chosen option is not first, both it and no preference would be flagged. That needs a look. The [0] lookup also assumes the list has at least one option, and the guards around these blocks probably ensure that; that needs confirming too.

The backend test for the guest with one drink offered must change. Beer should now read SelectedFlag "1" and no preference "0". The test should pin the exact ordering and flag values of the drinks array. The menu assertion already expects Vegan flagged "1", and that should keep passing.